Looking up a union or one of its members by type code finds nothing. The lookup checks codes 2 and 6, but unions report 16 and their members report 2, so union links and selections fail. Lookups by the codes the info objects actually return should find the union or member.

Inside the union loop, the lookup matches the union's name when type is 2 or 0. It matches member names when type is 6 or 0. The comment says these are the same codes as structure members and enum constants. That matches no real caller, though: UnionInfo.gettype returns 16 and MemberInfo returns 2. So a caller that passes the object's own code either misses the union or falls into the wrong branch. Only type 0, the wildcard, works today. The fix is to test 16 for the union name and 2 for members, and to keep 0 as "any". I will correct the comment rather than add a mapping table, since the codes already come from gettype. I still need to check whether code 2 is tested for structure members earlier in the same function. If it is, the order decides which match wins when a name appears in both. The existing name-or-name-with-"*" comparison stays as it is. A test should look up a union by its name with code 16 and a member with code 2. It should also confirm that type 0 still finds both.